The test suite carries one large test for external activity configuration. In a single case it checks the list view columns, the range limits before and after data is entered, the convention that unchanged values are sent as null and 0 on update, the drop-down contents, and that deleting an activity also clears its data. It is hard to read and ties unrelated behaviours together. I want it taken out of this test file so the file is easier to maintain. The other activity tests should stay as they are.

The test I am dropping, ActivityConfigurationKeepsItsRangeLimitsAndDeletesWithItsData, resets the database and adds one activity, "Demos"/"Visits" for 202601 to 202606. It then asserts the four sub-item texts in PopulateExternalActivityList and that sub-item 3 carries 202606 as its Tag. It checks that ExternalActivityLimits gives 0/0 and that ExternalActivityDataEntered is false when there is no data. After two AddExternalActivityData calls it checks that the limits become 202603/202604 and that data now counts as entered. It calls UpdateExternalActivity with null and 0 for the unchanged fields and checks the stored row and the drop-down ID. Finally it checks that DeleteExternalActivity leaves no activities and no entered data. Any one of these can break it, and the failure message would not say which behaviour failed.

I am removing the whole case rather than trying to split it here. The task asks for it to be gone from this file. Any finer coverage, if it is wanted, belongs in its own focused tests. The next test, ActivityDataEntryAddsAndUpdatesUnitsAndRefusesZero, and the rest of the file stay untouched. No production code changes, so behaviour stays the same. Only the safety net gets thinner.

Before I remove it, I need to check what else in the project covers these points. The ones most at risk are the null-and-0 update convention, the min/max limits over entered periods, and delete removing dependent data. If nothing else covers them, they should probably come back later as small separate tests, each pinning one behaviour.